When an age-restricted item is added to the cart, the register reuses an earlier ID check from another restricted line. Today a check done for an 18+ item is reused for a 21+ item, so the higher age is never verified. An earlier check should only carry over when it was made for the same or a higher minimum age.

In both places where a new age-restricted line is validated, the code collects prior restricted lines from cartItems whose MinAgeRestriction is not greater than the new line's. A prior line is then reused if it has a captured licence number or date of birth. This is backwards. A prior line checked at 18 qualifies for a new line at 21, while a prior at 21 is skipped for a new line at 18. The explanatory comment already gives the correct rule: 21 covers 18, 18 never covers 21. But its wording says "not higher", which agrees with the faulty code rather than the example.

The fix is to negate the opposite comparison, so a prior counts only when its minimum age is not lower than the new line's. Equal ages still qualify in both the old and the new form. I am keeping the negated style and the existing CapturedDLNumber/CapturedDOB test as they are. The same query appears twice in the file, so both copies need the same change, and the comment should say "not lower". Null cartItems still ends in the FirstOrDefault exception that the catch turns into false. Tests should cover three cases: a captured 18 prior with a new 21 line must force a fresh check, a 21 prior with a new 18 line is reused, and equal ages are reused.